The navigation test in the Common test suite is brittle. It takes the first ToolStrip it finds in the Suite form and assumes that strip holds the back and forward split buttons. When a StatusStrip is found first, the cast or the item index goes wrong. The test should reliably pick the navigation toolbar.

The test now looks up the toolbar with Ui.Find<ToolStrip>(suite, t => true). It takes Items[0] as the back button and Items[1] as the forward button, and casts both to ToolStripSplitButton. StatusStrip derives from ToolStrip, so the always-true predicate also matches a status strip. If the Suite form has one, or the search happens to reach it first, the test reads the wrong items and the cast fails. It has nothing to do with navigation.

The smallest fix is to tighten the predicate so it skips any StatusStrip. I could match on a control name or on the item types instead, but that would tie the test to details I have not checked. Excluding StatusStrip expresses exactly the intent, which is "the toolbar, not the status bar". This still assumes the navigation strip is the only other ToolStrip, and that is worth keeping in mind. Both lookups need the same predicate. The assertions on cancelling BeforeAppletSelected for suite.B stay as they are.